Every construction of these DSP service wrappers adds another handler to the singleton driver-release event, and none is ever removed. The singleton therefore keeps each instance alive. Building the shared COM object and clearing it on release can also race. Each service should hold one subscription, keep no instance alive, and create and drop its shared object consistently across threads.

In this class, the static m_AudioConfig getter lazily builds the SRSGraphicEQ object into gsm_Object. SetController adds an instance method, controllerInterface_event_NeedsDriverRelease, to the release event, and that handler nulls the shared reference. Because the handler is an instance method, each subscription roots its instance in the singleton, and repeated construction stacks duplicate delegates. Nothing synchronizes the getter against the handler, so one thread can be building the object while another drops it.

The handler touches only static state, so I am making it static. A static delegate is equal on every subscription, which means removing it before adding it leaves exactly one entry. Marking both the getter and the handler Synchronized puts them under the same type lock, so creation and release serialize. The sibling services (global, TruVolume, TruSurround, WOW, CSII, headphone) get the same treatment. A test should construct a service repeatedly, raise the release event, and check that the handler runs once and that the next property access builds a fresh object.